The admin edit pages, such as administrator, block, slide, about page, nav item, image, video, news and sort, each repeat the same "record not found" handling. That handling closes the recordset, unloads includes, shows a message and returns to a list. I want it written once so the pages stay consistent and are easier to maintain.

In the administrator edit page I run the parameterized select by ID. If rs.EOF, I close rs, call Flash_UnloadIncludeFiles, and use ReturnMsgBox to send the user back to /System/AdminList.aspx with "There is no such administrator.". Almost the same block sits in the other edit pages and in the shared sort-tree page in _System_CheckAdmin. Only the message and the return URL differ. Since the sort-tree code already lives in _System_CheckAdmin, I'm putting one helper there, FoundOrBack(rs, Message, Url). It returns rs when a row exists and otherwise does the close, unload and message-and-redirect. Each page then keeps one line that passes its own text and URL.

There is one thing to check. The page itself calls Flash_UnloadIncludeFiles, but the helper has to go through Flash_Host_Class_Object, the way the sort code already does. I also assume ReturnMsgBox ends the request, so the field reads right after the call never run on an empty rs. A test should request a missing ID and expect the same message and redirect as before. It should also request a valid ID and expect the fields to load.